The projector auto-adjust geometry/blending section view model does not compile. Its fields are declared with [ObservableProperty] across several partial files, and many of them appear in more than one file, so the class ends up with duplicate members and duplicate generated properties. I want each field, and each generated property, to exist exactly once so the project builds again. The bindings in this section should keep working as they do now.

The class is partial and spread over several files. A number of fields are declared in two of them, each time with [ObservableProperty]. Examples are the guide-line size through _selectedHistoryIndex, _showGuideType through _minVerGridNum, _horUnits and _verUnits, and _gamma through _verInsertBtnEnable. That means two fields with the same name, and the toolkit's source generator emits the same public property twice. The compiler rejects both. The other partial file has the mirror problem: _cursorSetting, _isShowGuideEnable, _currentHistoryIndex, _restoreEnable, _isSizeOptimization and others are repeated there too. The fix has to cover both files, and probably other partial pieces as well.

My plan is to keep exactly one copy of each duplicated field, chosen per field. In this file I fence each duplicated run in #if false blocks with a comment that names the file whose copy is built. I leave out _isShowGuideEnable, _currentHistoryIndex, _gammaChanging and _isEnablePixelV. Where those are duplicated, the other file's copies are the ones fenced off. Fencing instead of deleting keeps the declarations and their doc comments, so the choice is easy to review or reverse. Moving everything into a single file would be a larger reshuffle than a build fix needs.

The main edge case is initializers. The copies don't always agree. For example, _selectedHistoryIndex is 1 in this file and -1 in the other one. _isShowGuideEnable and _currentHistoryIndex also carry explicit values in only one copy. Whichever copy survives sets the starting state, so for each field I still need to check that the kept initializer is the one the rest of the view model and the XAML expect. Partial methods such as On…Changed hooks that refer to these properties still need a look too. A test should confirm that the project builds, that each generated property is declared once, and that a freshly constructed view model has the intended defaults for the fields whose copies differed.